The pump-driver tests do not set the data folder that the core normally assigns at start for a listed instrument. The host writes its log into that folder, so the test setup should provide one to match real startup and keep the log from landing somewhere unintended.

StartPumpDriver currently creates the module configuration directory from RCNetEnvironment.GetRCNetModuleConfigurationPath(1) and then builds an InstrumentConfig for an LC instrument. It never sets _DATAPATH$, which the core sets at start for a listed instrument. The host writes its log under that path. In the test the variable is probably left unset or stale, so the log path the host works out may be wrong or fail.

The fix is to set _DATAPATH$ through the core variable interface, using a CpProxy and SetVarString, before the driver starts. The value is a DATA folder inside the module configuration path, which keeps test output beside the config the test already creates. Using the same interface the core uses is better than pointing the host at a folder some other way, because the host reads the variable exactly as it does in production. That needs the CpProxyLib namespace imported. The DATA subfolder is not created explicitly. Whether the host creates it still needs checking. A test should confirm that the driver starts and that its log ends up under that folder.